The gadget host passes its command codes for start, show, hide, exit and tell to plugins as bare hex numbers written inline at each call. Nobody can tell which number means what without looking it up, and the values could drift from the codes defined elsewhere in the project. Each call should use the project's shared named command codes, while plugins keep receiving exactly the same values and types.

When a gadget has no direct method for an action, each of these paths falls back to PfnCommand.Invoke on GadgetObject. It builds an argument array with a literal code: 0x10001u for start, 0x10002u for show, 0x10003u for hide, 0x10004u for exit and 0x10005u for tell. Tell also passes par, and the others pass null. The code itself is fine, but the numbers carry no meaning. If the protocol is defined in one place, these copies are a second source of truth. I want each call to use the project's Constants class instead, through CMD_START_GADGET, CMD_SHOW_GADGET, CMD_HIDE_GADGET, CMD_EXIT_GADGET and CMD_TELL_GADGET. Those names probably already exist in that class, but I still need to confirm it.

The main risk is type and value. The comment says codes are passed as uint and the reply is cast to bool. The codes reach the plugin boxed through reflection, so if a constant were declared as int, Invoke would probably reject it for a uint parameter. That failure would be swallowed by the catch and show up only as a false result. So I need to check that each constant is a uint and equals the literal it replaces, pairing start with 0x10001 through tell with 0x10005. A test should use a stub plugin that exposes only Command(uint, object). It should assert that each action delivers the expected code as a uint, that tell forwards its parameter unchanged, and that the bool reply comes back from each call.